On the sounds page, previewing one sound after another keeps every loaded sound effect alive, and the old ones are never released. Also, if I sort my song list and switch the header to the built-in sounds before the sort finishes, the list flips back to my songs when the sort ends. Previewing should not pile up sound effects, and the list should match whichever header is selected.

Both preview paths open the sound file with TitleContainer.OpenStream and assign a fresh SoundEffect.FromStream result to sEffect, then create and play a new instance. The previous SoundEffect held in sEffect is just overwritten without disposal, so every preview leaves an undisposed effect behind. I'll dispose the existing sEffect, when it isn't null, right before reassigning it in both branches. This matches what the related playback code elsewhere is getting. I'm keeping the current shape of building a new effect from the stream each time, and I'm not caching effects per file. That would be a larger change. The first preview, when sEffect is still null, has to keep working.

The three sort handlers start a BackgroundWorker, and RunWorkerCompleted unconditionally sets sounds.ItemsSource = Songs. If the user switches to the built-in sounds while the worker runs, completion overwrites that view. The songDisp flag already tracks which list is showing, so I'll only assign Songs when songDisp is true. The progress bar still collapses either way. I'm choosing this over cancelling the worker, because the sorted Songs is still wanted the next time the songs header is picked. That path probably reads Songs again, but I should confirm it. A test should preview several sounds in a row and check that earlier effects get disposed. It should also start a sort, switch headers mid-sort, and check that the built-in list stays in place.